Three parts of the menu scene don't work yet. The settings toggles for music, sounds and mobile data are wired to handlers that do nothing. The player setup screen can't add, edit or remove players, so the chosen flag never reaches the jumper's suit. The lottery banner isn't in the test scene at all. I want these to behave properly and to be covered by tests. The banner should show the server's image, cached, and open its link when tapped. Removing one player should keep the others, and their flags should carry into the jump. Each toggle should store its state and restore it when flipped back.

Right now the `settingsScreen` handlers `musicSwitch`, `soundsSwitch` and `net3GSwitch` are empty, and so is `Start`. `PlayerSetup` has empty bodies for `removePlayer`, `updatePlayerInfo`, `setPlayerIndex`, `setPlayerText` and `setPlayerFlag`. `PlayerBoxScript`, `SuperFlag` and `DraktScript` carry no state. `Program.MenuScene` builds only the score lists and the odds fetcher, so there is no banner, player setup or settings object to test against. `Program.JumpScene` leaves the hopper's `Texture2D` fields unset, so a test can't tell which suit texture was put on.

In the harness I'll name each hopper texture after its field. That lets a test read `RendererTilDressen.material.mainTexture.name` and expect "BodyTex5" after picking flag 5. The flag probably reaches the hopper through `JumperInterfaceInterface.country`, which `setDrakt` will set. For settings, I'll give `Program` a `Toggle` helper that flips the `UIStateToggleBtn` and then sends the matching switch message, the way a real button tap would. The tests and the console loop then exercise the same path rather than calling the handlers directly.

The tests should pin down these behaviours:
- Banner: after tapping it, the renderer's texture is named after the served image, a fresh `TextureWWWCacher` returns that same texture instance, and exactly one OpenURL line is printed.
- Players: add two players, remove index 0, and check that names, numbers and flags all shift together so only the second player remains. `updatePlayerInfo` on an index that already exists should replace that player rather than duplicate it.
- Settings: `Start` defaults the stored states to 1, so the first round of toggles should leave music, 3g, the sound flag and `AudioListener.volume` all at 0. The second round should bring them all back to 1. Reading the prefs with a -1 default makes sure the value was actually written.